The add-in's program folder is computed wrongly when the add-in assembly is loaded from a network share or from a path whose URI form contains escaped characters. It should be the real local directory of the add-in, so that anything resolved relative to it is found.

Right now the program folder comes from `addinAssembly.CodeBase`, which is a URI string. The code strips a literal "file:///" prefix, cuts at the last "/" and passes the result to `Path.GetFullPath`. This is string surgery on a URI. A UNC location has the form "file://server/share/…", so the prefix replace does nothing and the leftover "file:" text goes into `GetFullPath`. Any percent-escaped character is also left escaped in the folder name. Letting `Uri` parse `CodeBase` and taking its `LocalPath` gives a proper filesystem path in both cases. `Path.GetDirectoryName` then drops the file name without any manual slash handling.

I am keeping `CodeBase` rather than switching to `Assembly.Location`. The probable reason is that under shadow copying `Location` points at the copy, not the install folder. The harness test should pin down that `AddInInfo.AddInProgramFolder` equals `Path.GetDirectoryName(typeof(ThisAddIn).Assembly.Location)` in a normal, unshadowed load.